The parameter of GetInstanceNameByQueryingPerfmonCategory is spelled sPermonCategoryName, missing the "f" in "Perfmon". The name and its references, including the XML doc comment and inline comment, should read sPerfmonCategoryName so the code is consistent and easier to search and read.

Right now the private static method GetInstanceNameByQueryingPerfmonCategory takes a string called sPermonCategoryName. It passes it to the PerformanceCounterCategory constructor to list instance names for that category. The same misspelling appears in the param tag of the XML doc comment and in the inline comment above the category lookup. Since the method name itself says "Perfmon", the parameter name is clearly a typo. It makes searching for "Perfmon" miss it, and the doc tag only matches because it repeats the same typo.

I'll rename the parameter to sPerfmonCategoryName and update the param tag and the comment in the same edit, so the doc comment still matches the parameter and the build raises no XML doc warning. The method is private, so callers inside this class probably pass the value positionally. I still need to check whether any caller uses a named argument, because that would break. Behavior doesn't change, so no new test is needed. Building and running the existing tests is enough.